The loader for this data table stops reading after the second decal texture, so the effect settings that now sit in the database rows never reach the game's data objects. Those effect values need to be loaded so they can be used at runtime.

Right now DataMgr reads each row column by column with a running index. After col_decal_b it reads tex_decal_b, using an IsDBNull check that falls back to an empty string. Then it goes straight into a loop of 16 iterations. The effect columns in the row are never read. I'll read them in the same order as the table: colour, texture, mask, wave coefficient, wave speed, tiling and flow. Each one follows the existing null-safe pattern of incrementing index and then reading at index - 1. Text fields default to an empty string and the two wave fields default to 0f.

The main risk is the shared index. These reads sit before the 16-iteration loop, so the loop's start column shifts by seven. That only works if the schema really places these columns directly after tex_decal_b and before the loop's data, so I need to check the table layout. The data class also probably needs the new fields if it doesn't already have them. A test should load a row with some of the effect columns null and confirm that the defaults apply and that the loop's values still come out right.